The logging library the task manager relies on, `TelvoVik.LogEvent`, has changed the member names of its event-type enumeration. The task viewer form still uses the old names for informational and error entries, so the project no longer builds against the current library.

The form should build again and keep logging exactly as it does today:
- task start, manual execution and successful completion are recorded as informational events;
- task failures are recorded as error events.

Messages, details and source names stay as they are. Other forms that log the same way must stay consistent with this one.

The task viewer form writes to the event log through `TelvoVik.LogEvent.AddEvent` in four places:
- `Pool_OnStart` and `Pool_OnSuccess` pass `eType.Information`.
- `Pool_OnError` passes `eType.Error`.
- `StartTask` passes `eType.Information`, inside the guard that skips a null task or one whose `Id` is 0.

The library's `eType` enumeration now names these members `Infos` and `Errors`. That is probably why the old references fail to compile. The call shape is otherwise unchanged: same argument order, same message text, same report detail from `Task.Report.ToString()`, same source strings.

The least invasive fix is to rename the enum member at each call site. I considered a few alternatives:
- Casting integer values into `eType` would depend on numeric values I haven't checked.
- A local alias or wrapper would add indirection for a simple rename.
- Pinning the older library version would leave the project out of step with the rest of the code.

Renaming also keeps the meaning intact: informational events stay informational and failures stay errors. I must not move any entry to a different severity just to get it to compile.

There are no behavioural edge cases in this form. The `StartTask` guard (`!Information.IsNothing(oTask) && oTask.Id != 0`) stays as it is. Note that `Information` there is the VB helper class, not the enum member, so a blind search-and-replace on "Information" would break it. I will touch only the `eType` references.

`MainForm` needs the same treatment in several places:
- its manual start;
- the pool start, success and error handlers;
- the "already in progress" survey message, which uses `eType.Error`.

`MainForm` also uses `eType.Warning`. I need to check what that member is called in the current enumeration before touching it. The rest of the solution should be searched for remaining `eType.` references.

The main check is that the project compiles against the library. Beyond that, a test or manual run should confirm that starting, completing and failing a task each produce one log entry with the expected type and the unchanged message and source. A manual run with a task whose `Id` is 0 should log nothing.